Several internal types in the command bar code have names that say nothing: JNSY, JNSAH, JNSU, JNSW, JNSX and JNSV. Anyone reading UICommandBar, the popup control, the command collections or the floating-window code has to hunt for each definition to learn what it is. The interface for controls that lay out command items, the floating bar window, the mouse move of that window, the collection-change event args and their delegate, and the command dragger should carry names that describe what they are. Behaviour must not change, and everything must still build.

Right now UICommandBar implements an internal interface called JNSY, keeps a JNSAH in its floatingForm field, returns it from B(), and creates JNSU objects when a docked bar is pulled out and starts following the mouse. Its ICommandCollectionOwner handlers take a JNSW. The doc comments on these types already say what each one is. JNSY is "implemented by the controls that lay out command items". JNSAH is "the small window a command bar floats in". JNSU is "a move of a floating bar's window with the mouse". JNSW "provides data for a command added to or removed from a collection". The names just don't say it, so I want each name to match its comment.

I'll use ICommandItemsOwner for JNSY, FloatingBarWindow for JNSAH and FloatingBarMove for JNSU. JNSW becomes CommandCollectionChangedEventArgs, and its delegate JNSX becomes CommandCollectionChangedEventHandler, following the usual .NET EventArgs/EventHandler pairing. JNSV, which builds a dragger from the command manager, the command, its collection and the screen bounds, becomes CommandDragger.

I'm doing only the type renames in this pass. I'm leaving the short member names alone: B(), ems, emr, emt, and the a/b/c/d event hook methods. Those members are reached from the popup control and other places, and renaming them too would make the change much larger and harder to review. Type names are the worst part for readers, and swapping them is mechanical.

The interface JNSY is implemented explicitly, so every explicit member has to change with it. In UICommandBar that means Control, LayoutItems and SelectedCommand, and the popup control JNSCT has the same three. The region labels should change too so they read ICommandItemsOwner. The ICommandCollectionOwner interface declares OnCommandAdded and OnCommandRemoved with JNSW, so each implementer needs its signature updated. That includes UICommandBar, the command collection, the context menu and a manager-side class with empty handlers. In the collection, the event hook overloads take JNSX, and the casts on Events[ChildAddedEvent] and Events[ChildRemovedEvent] need the new delegate type. Two files hold the renamed classes, FloatingBarWindow and FloatingBarMove. They probably need moving to match the new names, along with their constructors and the ems field type. In JNSCT, the spots that fully qualify the CommandBars namespace for JNSV and JNSU must change as well.

There are a few edge cases. JNSCM stays as it is, because LayoutItems still returns it and I'm not renaming it now. All the renamed types are internal, so no public surface changes. I should still search the project for any string or reflection use of the old names, such as designer serialization or layout XML, since the compiler won't catch those. I'd also check for a name clash with existing types in Janus.Windows.UI.CommandBars, and for fully qualified uses of the old names beyond the ones I already know of.

Since this is a pure rename, the compiler is the main check. Beyond that, I'd want tests or a manual run covering the behaviour these types carry. Dragging a docked bar out should float it in its own window that follows the mouse. Tearing a bar off a popup should start the same move. Adding or removing a command should still raise the child-added and child-removed events, so bars recalculate their bounds and menus refresh.